The guild-war state names are being shortened. GuildWarState and StrongHoldState members are referred to by long, redundantly prefixed names such as GuildWarState.GuildWarState_Close or StrongHoldState.StrongHoldState_Empty, and that repetition clutters every switch and comparison in the stronghold UI. The stronghold group view needs to use the shorter member names for Close, Plunder, Garrison and Empty, so that it keeps compiling alongside the rest of the guild-war code. Its behaviour must not change: the same states must still drive the same layout, flags and sprites.

UIStrongholdGroup reads the current war state from GuildWarMgr in several places. On setup it hides interaction when the war is Close or the point is Full or Occupied. Its refresh switch sends Plunder and ComeToEnd to RefreshStateInPlunder, sends Garrison to RefreshStateInGarrison, and for Close turns fighting off, free on and the self flag off. It also checks for an Empty point to pick a sprite, and it shows the self flag only for a self point that is not Empty. Every one of these spells the member with its enum's name repeated as a prefix. The other guild-war files (the window and BaseStronghold) are moving to the short forms, so this file has to follow or it stops resolving.

I only rename the members that are getting short names here: Close, Plunder, Garrison and Empty. GuildWarState_ComeToEnd, StrongHoldState_Full and StrongHoldState_Occupied stay as they are, which matches how BaseStronghold still uses GuildWarState_ComeToEnd. I still need to check the enum declarations to confirm those three keep their prefixed names, and to confirm that nothing else, such as serialization or a server mapping, depends on the member names rather than the underlying values. The rename must not reorder or renumber anything. It is a textual change, so the control flow stays the same: the ComeToEnd fall-through into the plunder layout, and the selfPoint-and-not-Empty condition, both remain.

The whole project has to be searched for any other use of the old names so that nothing is left pointing at a member that no longer exists. A test should pin down the mapping in the refresh switch. Plunder and ComeToEnd should produce the plunder layout, Garrison the garrison layout, and Close should give fighting hidden, free shown and the self flag hidden. It should also check that the self flag stays hidden for an Empty self point.